The four press handlers in RedBagManageContext that show the diamond and gold-coin red bag notice tips (DiamousPressUp, DiamousPressDown, GoldCoinPressUp, GoldCoinPressDown) use the local names str, str2 and str3. These names say nothing about what the values hold, so a reader has to trace each split to learn which part is the tip title and which is the body. I want these locals to have names that state their roles. Behaviour must not change at all: the same localization keys, log output, split on '&', and the same arguments passed to BringPressShowTips.

Each of the four handlers fetches a localized string from LocalizationMgr, under "Diam_redbag_notice" or "Gold_redbag_notice". It logs that string with an "Up" or "Down" prefix and splits it on '&'. Element 0 and element 1 of the split go to CommonPageMgr.BringPressShowTips, together with a boolean and PressDirection.Top. The up handlers pass false and the down handlers pass true. The whole string sits in str, and the two parts sit in str2 and str3, so nothing in the code says what any of them means.

The call passes these two parts after the boolean. I will read the first as the tip's title and the second as its body. That order fits a notice written as "heading&text", but I should check the parameter names of BringPressShowTips to confirm it. So I plan to name the full string notice and the parts noticeTitle and noticeBody. These names describe the data. They do not describe the split that produced it.

The code suggests a bigger step: move the shared logic into one helper that takes the localization key, the log prefix and the boolean. That would remove most of the duplication across the four methods. The task, though, is to make the existing code readable without changing its shape. A helper also changes how logs and stack traces read, and how these public methods are bound to UI press events. I will keep the four bodies as they are and rename only, so the change stays small and easy to review. Folding them together can be a separate step later.

The code splits twice, once per index. I keep that, because changing it is outside a pure rename. The code also takes element 1 without checking the array length. If a localized value has no '&', it throws an IndexOutOfRangeException, and it does so before and after this rename alike. A rename neither makes that worse nor fixes it, and I am not adding a guard here, because that would change behaviour.

Nothing outside these methods should need changes. The locals are private to each method body, and the public method names, their signatures, the localization keys and the log text all stay the same. I should still confirm that no other local in these methods is already named notice, noticeTitle or noticeBody. The short bodies make a clash unlikely, but the compiler will report one.

Tests would fix the observable behaviour and not the names. Each handler should still pass element 0 and element 1 of the localized string to BringPressShowTips in that order. The boolean should be false for the up handlers and true for the down handlers, and the direction should be PressDirection.Top. The log line should keep its exact prefix and key. With a stubbed LocalizationMgr that returns something like "A&B", the test can confirm "A" goes in the title position and "B" in the body position. The test should pass unchanged before and after the rename.